The test database setup only writes the connection string into the two configuration files, cfg and p1. After a successful connection test, the database form also records which kind of database is in use. The tests should start from that same state, so the program under test treats the configuration as MSSQL and not whatever value was copied over.

Right now, Testdatenbank first copies every appSettings key from p1 into cfg. It then sets DB_Connectionstring on cfg and saves it, does the same on p1 and saves that, and finally refreshes the appSettings section. DB_Art is never touched, so it keeps whatever value the copy or the shipped config happened to carry. A test run can therefore behave differently from a real installation where the form has confirmed the connection. I want both files to hold what the database form writes after a successful test: the connection string and DB_Art set to "MSSQL".

The same two settings need writing in both files. Rather than add two more duplicated lines, I can loop over cfg and p1, setting both values and saving each one. A comment will tie this to what the form does. The indexer assumes DB_Art already exists in both files, just as the current code does for DB_Connectionstring. That probably holds, but it still needs checking against the shipped config. A test should confirm that after setup ConfigurationManager.AppSettings("DB_Art") reads "MSSQL" and the connection string equals Verbindung.